The rune-unlock behaviour still reacts to an event ID from the old event enum, `DorvinoEventsEnum.Generic_Get_Action`. The behaviours are moving to the single `DorvinoEvents` set. It should unlock its rune when the player interacts with it, matching the other interactable behaviours, and not depend on the legacy event or carry an unused import.

Today `OnSelfEvent` calls the base handler and then calls `UnlockRune()` only when the event ID equals `(uint)DorvinoEventsEnum.Generic_Get_Action`. Sibling behaviours that respond to interaction now test `DorvinoEvents.InteractedWith`. One of them, with a `CheckOnInteractedWith` flag, made that exact swap from `Generic_Get_Action`. That suggests interactions are raised under the new ID. If so, this behaviour would stop unlocking once the old enum goes away. I am mapping it to `InteractedWith` rather than keeping the legacy value, because a mix of the two sets would leave the rune dependent on whoever still posts the old ID. The file also carries `using Action = PixelCrushers.DialogueSystem.Action;`, which seems unused. I will drop it to tidy the imports, after a quick check that nothing else in the file uses `Action`.

Edge cases: `UnlockRune` does not read the event args, so the args type does not matter here. I still need to confirm that the interaction system posts `InteractedWith` to this entity's self events. A test should interact with the rune entity and assert it unlocks exactly once. It should also assert that unrelated self events, like `Destroyed`, do not unlock it.